When employees are picked in the employees report and shown as a selection, the birth date, identity ticket, fiscal number, social security and home phone come out wrong. The birth date can fail to parse, and the text fields show garbled values. The selection view should show these fields exactly as the full report does, because they are the values users check.

In the selection branch of ReportEmployees, each row of employeesReport is copied into emplToShow. For dateBirth, identityTicket, fiscalNumber, socialSecurity and personalHousePhone, the code runs CryptorEngine.Decrypt on the cell text. The birth date is then parsed with Convert.ToDateTime from that result. My understanding is that the click handler that fills employeesReport has probably already decrypted these columns. If so, this branch decrypts plaintext a second time. That would explain the garbage strings and the failed date parse. I still need to confirm in the handler that all five columns are decrypted there, and that none is left encrypted.

I could drop the decryption from the click handler instead. But the decrypted table is probably shared with other display paths, and changing it there could break them. It is simpler to let this branch trust the table and read the cell text directly. It keeps Convert.ToDateTime on dateBirth, so the stored text must be in a form the current culture can parse. The other columns (idEmployee, name, department, idDepartment) are unaffected. A test should select employees and check that emplToShow holds the same plaintext values and the same birth date as the source table.